The shared claim entity base class (name, address, phone, e-mail) sits in the general objects namespace rather than with the other claims objects. It should live under the claims namespace, so claim-specific records such as witnesses and vehicle or aircraft owners share one claims-side base.

WitnessForLoad currently inherits the fully qualified Diamond.Common.Objects.ClaimEntity. Once ClaimEntity lives under Objects.Claims, that reference no longer resolves, so it has to point at Diamond.Common.Objects.Claims.ClaimEntity. Inside Objects.Claims.Witness an unqualified ClaimEntity would probably resolve as well, and that is how new classes in sibling claims namespaces will reference it. Here I keep the full qualification. It matches how this file already names the base, and it avoids any ambiguity with other imports. Other full references need the same edit, for example the Employer and Preparer fields in the loss notice object. I still need to look for any other places that name the old path.

The DataTable and Entity attributes on WitnessForLoad, with their ClaimWitness key columns and link names, stay untouched. A test should confirm that a witness still loads its name, address, phone and e-mail links. It should also confirm that its serialized shape is unchanged. That depends on the base's DataContract namespace staying the same after the move, which I need to check.